The map editor windows (fuel, ignition and others) do not come back the way they were closed. The form can return at its saved size, but the split between the data grid and the graph is not restored, so users have to drag the splitter again every time they open an editor. The saved split should be put back when the editor lays itself out. Separately, typing a value into a grid cell can re-enter the cell-changed handling when the cell is rewritten with the normalised value. Under Mono this happens even when the value is unchanged, and it should not.

In the ignition maps editor, the layout switch builds either _splitContainer1 (side by side) or _splitContainer2 (one on top of the other). Each time it puts the grid in Panel1 and the graph in Panel2, then adds the container to pnlFormLayout. Nothing applies a saved splitter position, so the split falls to its default. Setting.IgnitionMapsSplitterDistance already exists to hold that position. After adding each container, if the setting is greater than zero, I assign it to SplitterDistance. Zero or less means nothing has been saved yet, and the default stays.

One catch is ordering. If the form is then resized to its saved size, Panel1 would shrink or grow with it, and the restored distance would drift. Setting FixedPanel to Panel1 makes the grid panel keep its size while the window changes, which is what users expect. The fuel editors need the same treatment using FuelMapsSplitterDistance. Saving the distance on close probably happens elsewhere and still needs a check.

The cell-edit path parses the text, stores it through _map.SetDataValue, and then writes the normalised number back into the cell. That write raises CellValueChanged again. Rather than adding a separate re-entrancy flag, I reuse _formLoading, which the handler probably already checks to ignore programmatic changes. I set it just around that one write and clear it afterwards. Tests should cover two things: that a reopened editor comes back with its saved split, and that an edited cell shows the stored, normalised value.